The ship tests and the turn tests each carry their own private copy of the helpers that start a tiny galaxy with a research project chosen and that end a turn the way the End Turn button does. The copies have already drifted apart. The ship version clears the popup queue just before ending a turn, while the turn version clears it once at start-up. The ship version also skips the check that a turn is underway. There should be one shared way to start a game and end a turn, so every test behaves the same and later fixes land in one place.

Right now ShipTests has its own static Start, which creates a Tiny galaxy from seed "4242" and sets the current research project to "Laser Beam". It also has its own EndTurn, which clears MainUI.popupQueue, runs Shared.EndTurnThread, joins Shared.endTurnThread and then calls Shared.EndTurnThreadCleanupAndUI. TurnTests has near twins of both. Its Start takes a tech name, hardcodes seed "2468" and clears the popup queue after creating the galaxy. Its EndTurn runs the thread and asserts that Shared.endingTurn is set before joining. The two pairs have drifted, and that is the real need: the same game action is driven two ways in the test suite.

I want TurnTests to own the helpers. I'll make them internal and give Start an optional seed that defaults to "2468", so the existing TurnTests calls keep their galaxy and ShipTests can pass "4242" with "Laser Beam". I could move them into a new shared helper class instead, but TurnTests is already about starting a game and ending turns, so that is a natural home. A new class would only add a file for two methods. Copying the assertion into ShipTests would keep the duplication I'm trying to remove.

The subtle part is where the popup queue gets cleared. The ship version's comment says queued popups hold back the end of a turn, and it clears them right before each turn. Clearing once at start-up, as TurnTests does, misses any popups raised during a turn. Those popups could stall the next EndTurn in a multi-turn test, such as the fleet movement loop or the two-turn shipyard build. So I'll move the clear into the shared EndTurn and drop it from Start, merging the two doc comments. Start then no longer promises dismissed popups.

I need to check a few consequences. A TurnTests test that relied on an empty queue right after Start, without ending a turn, would now see the opening popups. I should look for any that inspect the queue or UI state before their first EndTurn. ShipTests also gains the Assert.True(Shared.endingTurn) check in every EndTurn. That is stricter than before, and I expect it to hold, because it is the same EndTurnThread call.

The tests themselves are the coverage here. All of ShipTests should still pass, including the design, cost, starbase build queue and fleet arrival cases, using the shared helpers with seed "4242". All of TurnTests should still pass on the default seed. If the fleet loop still reaches its destination after the expected number of turns, that confirms clearing popups before each turn keeps multi-turn runs moving.